The business code that looks up platform hospitals and insurance interface records has accumulated clutter. It declares objects that are never used, allocates throwaway JObject and JArray instances only to overwrite them immediately, and casts values to JObject when they already are JObject. One local, iosd, has a name that says nothing about what it holds. None of this changes behaviour, but it makes these call paths harder to read and review. I want the clutter removed and that variable given a meaningful name. Every return value, error message and code path must stay exactly as it is.

The hospital lookup builds a SQL string, wraps it with JsonHelper.setIrisInpar under code "01030001", and calls InvokeHelper.invokeInsuService. It returns -1 with the platform's errorMessage when parseIrisRtnValue reports failure. Otherwise it reads hospitalID from the first row of result.rows. The interface lookups follow the same pattern under "09010003" and, for the region, "09010075". Along the way the code declares a JObject jobj in the hospital method that nothing reads. It creates a new JArray and then immediately overwrites it with JArray.FromObject, and it does this twice. It also casts to JObject in several places.

Those casts do nothing. joret is already declared as JObject and is assigned from invokeInsuService without a cast in the same method. The getInterface method assigns setIrisInpar's result to a JObject with no cast. So both calls already produce a JObject, and the casts on ji, joret["errorMessage"], retjo, the region result and the getInterface return value can all go. The same holds for the second cast inside the getDestValue call on the region result, which was casting a variable already typed JObject. I am removing them rather than pushing the return types down further, because they are already right. Only the callers carry noise.

For the arrays, I am folding the declaration and the FromObject call into one statement. The discarded allocation contributes nothing, and any exception from FromObject or from the ja[0] indexing is raised in the same place as before. The unused jobj in the hospital method simply goes. There is a separate jobj local in the specified-interface method, which is a different variable, and it stays.

I am renaming iosd to joRegion. It holds the "获取医保区域信息" response, and the jo prefix matches joret. The rename touches the declaration, the parseIrisRtnValue check and the getDestValue read of result.InsuRegionInterfaceDr. A failed region lookup still leaves interfaceStr empty rather than failing the call.

In the caller that consumes mis.getInterface(), the code also declares a dynamic jo, assigns a new JObject to it, and then overwrites it on the next statement. I am collapsing that into a single dynamic declaration initialised from getInterface. The parse of result.data stays inside the try, so a parse failure still lands in the catch. Other callers of these methods probably also carry casts like these, and they still need a look. Since the signatures do not change, none of them are required to change.

This is purely a readability change, so tests should pin the existing behaviour rather than anything new. The hospital lookup should still return -1 with the platform errorMessage when the call fails, and 0 with hospitalID on a single-row result. The specified-interface lookup should return the first response unchanged when parseIrisRtnValue is non-zero. When the region call fails, insuRegionInterfaceDr should be an empty string, and when it succeeds it should carry the region's interface ID. A successful build is the main check that the removed casts were truly redundant.